The programming-environment example command does more than look. Given a second argument (a version, "nxg" or "other"), it removes the target's installed runtime and switches the target's feed to another environment. That changes the target from a command people run to see what is there. The command should only report the environments the target's feeds offer, the current one, and whether the runtime is installed. Its help text should say exactly that.

Today ProgrammingEnvironmentCommand opens the model for the system in args[0]. It prints SupportedProgrammingEnvironments, CurrentProgrammingEnvironment and IsRuntimeInstalledAsync. Then, if there is a second argument, it picks an environment. "other" maps to ProgrammingEnvironment.OtherProgrammingEnvironment. "nxg" takes the first NextGeneration entry, and anything else takes the CurrentGeneration entry whose Version matches. If that choice is not the current one, it calls RemoveInstalledRuntimeAsync and ChangeProgrammingEnvironmentFeedAsync; either way it then prints the feeds and installed components. That second half mutates the target. It also fails badly on an unknown version, because First throws when nothing matches. The sibling commands are being trimmed the same way: hardware-model loses its deploy mode, and quick-fix absorbs quick-fix-run. So the aim is consistency across these example commands, which should inspect rather than change.

I am dropping the switching branch entirely instead of guarding it with a confirmation or moving it to a separate command. Keeping a half-destructive path around is exactly what the other commands are shedding. The help text becomes "<system> - lists the programming environments the target's feeds offer and the current one". Extra arguments are now simply ignored rather than interpreted. I should check whether the usings or helpers that only the removed branch relied on, such as ProgrammingEnvironmentType, are still needed elsewhere in the file. Describe and OpenAsync stay in use.

A test should pin down the following. With only a system argument, the command prints the environments line and the current/runtime line. With a second argument it prints nothing more, and it neither removes the runtime nor changes the feed list or installed components.